The settings object offers no switch for locking a sales claim period once it has been used, so other parts of the app cannot read or store that preference. Also, the data directory path is built with a hard-coded backslash rather than a platform-neutral join.

Today the singleton accessor takes the executing assembly's location and gets its directory. It then appends @"\Data" by string concatenation before setting "DataDirectory" on the current AppDomain. Joining with a literal backslash ties the path to one separator style. Path.Combine with "Data" gives the same folder without caring how the directory string ends. The boolean settings, such as LoginPwdRequired, are stored as "True"/"False" strings in _settingsCol and read by comparing exactly to "True".

I add LockUsedSalesClaimPeriod the same way, so it stays consistent with the existing flags rather than parsing with bool.Parse. This means any other casing or a blank value reads as false. SettingKeyConstants needs a new LockUsedSalesClaimPeriod key, and the settings store probably needs a matching row, or the indexer lookup may fail. That still needs a look. The other settings class is gaining SalesClaimPeriod and AdvanceStockInRemind alongside this. I also expose a public constant, SettingFilename, that aliases SettingKeyConstants.ConnectionTimeOut; how callers will use it still needs checking. Tests should cover a true/false round-trip through the new property, and that DataDirectory resolves to the assembly folder's Data subfolder.